The service's WriteEventLog does nothing, so messages meant for the Windows Application log are silently lost. They should be recorded there under the service's name. Also, when logging falls back to TorvoLor_Log.txt, that file should receive the same record as the primary log, not a reformatted one.

Right now WriteEventLog has an empty body, so every caller's message disappears. I'll have it call EventLog.WriteEntry with Program.serviceName as the source, which puts entries in the Application log. I'll wrap the call in a catch-all and swallow failures. A diagnostic helper must never crash the service, and WriteEntry can fail if the source isn't registered or the process lacks rights. I'm not creating the source on the fly with CreateEventSource, because that needs elevation. The other WriteEventLog copies in the project get the same body so they stay consistent.

In the logging fallback, the catch path rebuilds sLog from a second-precision timestamp plus sModule, sLogType and sFunction before writing TorvoLor_Log.txt. The intent is for the fallback to write the same record the primary path produces. So I'll drop that rebuild. I still need to check how sLog is formed before the try, so the fallback line isn't left missing its prefix or carrying it twice. The existing IOException behaviour described in the comment stays as it is. A test should confirm that WriteEventLog doesn't throw when no event source exists, and that a forced fallback writes exactly the primary record to the file.